In the Lightspeed cash-register converter, the variable holding the fees account (6855 for company 7) is named `bUSteuerId`, and the second booking built per row is called `lightspeedBuchungErloese`. Both names suggest a tax ID and revenue, but the booking actually posts fees. The names should say what the values mean, so the booking logic stops misleading the people who maintain it. Output must not change.

Right now the reader sets up three account strings with the default "9999". For `FirmenNummer` "7" they become 1462, 4400 and 6855. The third one, `bUSteuerId`, is used only as `SollKonto` of the second booking per row, with `HabenKonto` set to `sollKonto`. That booking moves an amount from the fees account against the clearing account. It is not a tax identifier and not revenue. The name `lightspeedBuchungErloese` is just as misleading, because the revenue side is really `lightspeedBuchungVerrechnung`. I'll rename them to `gebuehrenKonto` and `lightspeedBuchungGebuehren` to match what they do.

This is purely a rename. The values, the switch, the field assignments and the order in which both bookings are added to `lightspeedBuchungen` stay as they are. I'm not renaming `sollKonto` and `habenKonto`, even though `sollKonto` serves as the Haben side here. That would be a wider change, and those names are at least generic. A test only needs to confirm that, for company 7, the bookings still have the same Soll/Haben pairs as before and that the default case still yields 9999.